The gameplay screen hard-codes team numbers. It uses 1 to decide whether the host options button appears and -1 when the player is on "ALL". These should come from the shared team definitions, so the meaning is clear and stays right if the team values change.

Right now the gameplay screen's setup shows hostOptionsButton only in online mode when MyTeam equals 1. When the team string is "ALL", myTeam is set to -1. Both are bare numbers whose meaning lives elsewhere, in Precinct.Team. I want to cast Precinct.Team.Police and Precinct.Team.None to int instead. myTeam is stored as an int, and the existing comparisons are against ints, so casting at the point of use is the smallest step. Retyping the field to the enum would ripple into every caller, and I'd rather not widen the change.

This only preserves behaviour if Police really has value 1 and None has value -1. I still need to check the enum definition before relying on that. The same cleanup is going on elsewhere, where the day count in FailConditionsWidget now uses CreateGameValues.TotalDays. A test should confirm that the host options button appears only for the police team online, and that "ALL" yields the None team value.